Several component interfaces carry forwarding aliases, such as a hashed-name wrapper for IsLocalPlayer and a short T property for Transform. Callers in the vehicle physics engine, and in other engines, reach the same query under different names. That makes the code harder to read and to search. Each query should have one clear name, with behaviour unchanged.

Today the vehicle physics engine asks `machine.omg.__nda3e883583af3de2ccdbe8cd()` when deciding whether camera-control turning applies. When summing torque from pending forces on the driving side, it reads `part.Movement.T.position`. Both are thin default-method aliases on the interfaces: the hashed method returns IsLocalPlayer(), and T returns Transform. The interfaces hold many such duplicates, and the aliases add nothing. I will remove them from the interfaces and point every caller at the real members. Here that means IsLocalPlayer() and Transform.position. Keeping the aliases and renaming them would still leave two names per query, so deleting them is cleaner.

Because the aliases go away, every caller across the project has to move in step, or the build breaks. That includes the weapon hit and target detection engines, and probably other files too. A compile of the whole project is the real check. Beyond that, a test should show that camera-control yaw replacement still happens only for the local player's machine. It should also show that the driving-side torque sum gives the same value as before.